The attachment validator keeps its own private copies of the attachment size cap and the file-count cap, which just alias the shared request limits. The note that a file of exactly 10,485,760 bytes is allowed lives on that private copy instead of beside the real limit. I want the validator to read the shared limits directly, so there is one place to look and nothing that can drift. The size and count checks and their messages should behave exactly as they do today.

Right now CustomSoftwareAttachmentValidator declares MaxBytesPerAttachment and MaxFiles as private consts. They are set from CustomSoftwareRequestLimits.MaxAttachmentSizeBytes and MaxAttachmentCount. The raw-size check, the decoded-Base64 check and the count check all compare against these aliases. The count error message also interpolates MaxFiles. The aliases add nothing except a second name. The doc comment stating that a file of exactly 10 * 1024 * 1024 bytes is allowed sits on the alias, not on the constant other code would read.

I'll drop both aliases and reference CustomSoftwareRequestLimits directly in each comparison and in the count message. I'll also move the "exactly this size is allowed" sentence onto MaxAttachmentSizeBytes's own doc comment. I could keep the aliases and just fix the comment, but the aliases invite someone to change one copy later and not the other. SubmitCooldownTracker has the same pattern with a private CooldownSeconds copied from FeedbackDefaults.SubmitCooldownSeconds, so I'll inline that too for consistency.

The comparisons stay strictly greater-than, so a file of exactly the cap still passes, and the decoded length, not the Base64 length, is still what gets measured. The count message keeps its wording and still shows the value of the limit. Tests should pin the boundary: exactly MaxAttachmentSizeBytes passes and one byte more fails with SizeLimitErrorMessage. The same should hold for decoded payloads. For count, exactly MaxAttachmentCount files passes and one more fails with the "at most" message.